The racing line code that places guide images along a turn no longer builds against the updated vehicle dynamics, braking estimation and modulo helpers. The helpers now take their dynamics structs by value, return the braking distance as an output, and no longer offer an integer modulo where this code expects one. I want the racing line to build and run again with exactly the same behaviour: the same turn speed limits, the same braking distances, and image indices that still wrap around the image ring.

For each turn, the current code computes a curvature radius, asks VelocityEstimationsHelpers.GetCarMaxCurveVelocity for the maximum speed through the curve, and then calls MotionDataAnalysisHelpers.TryEstimateBrakingDistance to get targetIntervalBrakingDistance. It passes the dynamics infos and dynamics by ref and the braking distance by ref. Image indices wrap with ExtensionMethods.Modulo, both when previousFirstImageIndex advances and when the loop walks from firstImageIndex across imagesCount images. The helper signatures have changed, so none of these calls match anymore. The traversal call in the sibling file needs the same kind of fix, dropping ref on its first three arguments.

The smallest correct fix is to follow the new signatures rather than keep local wrappers. I will pass NativeVehicleDynamicsInfos and NativeVehicleDynamics by value, switch the braking distance argument to out, and route the index wrapping through FloatExtensions.Modulo with a cast back to int. Switching to out means the callee always writes targetIntervalBrakingDistance, even when it returns false. I still need to check whether anything after the failed branch reads the old value. Passing the structs by value costs a copy per turn, which is probably fine. The existing !Mathf.Approximately guards on the curvature radius and the braking distance stay as they are.

The modulo is the subtle part. The indices here are small non-negative ints, and those round-trip through float exactly, so truncating with (int) gives the same result as before. I should still check how FloatExtensions.Modulo treats negative inputs in case firstImageIndex can ever go below zero. A test should check that the indices wrap from imagesCount - 1 back to 0 and that every slot is visited once per pass. It should also check that the braking distance for a known turn is the same as it was before.